When a listener's profile is loaded for editing, the newsletter subscription preference shows the value of the promotional-emails preference instead of the listener's own newsletter choice. The form should reflect the newsletter setting actually stored in the session, so saving doesn't silently overwrite it.

In the view model constructor, a fresh Model.Ouvinte is built and each field is copied from Sessao.Ouvinte one by one. The newsletter line reads Sessao.Ouvinte.AceitaEmailsPromocionais rather than Sessao.Ouvinte.AceitaNewsletter. It is probably a copy-paste slip from the line just above. The effect is that both checkboxes start with the promotional value. A listener who opted into one but not the other sees the wrong state, and if the form is saved unchanged, the newsletter preference is probably overwritten with the promotional one.

The fix is to read AceitaNewsletter from the session. I could switch to a cloning helper, but the rest of the constructor copies properties explicitly, so a one-line correction keeps the style consistent. A test should set the two preferences on the session ouvinte to different values. It should then construct the view model and assert that Ouvinte.AceitaNewsletter and Ouvinte.AceitaEmailsPromocionais each match their own source.